The Art-Net nodes list in the config view shows each node's IP, its names and firmware report, and its subscriptions, but not who made it. When several nodes from different vendors are on the network, it is hard to tell them apart. Each row should show the node's manufacturer, named from its ESTA code using the ESTA table the application already ships. If a code is not in that table, the raw code should appear in hex instead of a blank.

Each ArtnetNodeViewModel row wraps an ArtnetServerNode and exposes IP, IPStr, IPBrush, Name and Subscriptions. When the node is updated, a change notification goes out for each of these. The node already carries an estaCode, but nothing shows it. The shipped device profile catalog already holds an EstaManufacturers map from code to name. I can reuse that rather than keep a second list in the view model. Loading the catalog for every row would be wasteful, so I'll hold the table in a static Lazy and read it once the first time any row asks. The update path has to raise a notification for the new Manufacturer property next to the others, or the column will never refresh when a node's reply changes.

I'm pulling the lookup out into an internal static ManufacturerName that takes the code and a dictionary. That way it can be tested without depending on the real table. A missing code, or one that maps to an empty name, falls back to invariant hex padded to four digits, such as 0x7FF0. It must not fall back to blank. The test should check three things: a known code gives its name from a small dictionary, an unknown code comes out in hex, and a real row with estaCode 0xFFFF shows "0xFFFF". That last check works because 0xFFFF is reserved, and it exercises the embedded table without relying on any vendor's entry.